When the database conversion window opens without a saved target connection and two or more connections exist, the target still starts on the first connection, the same one as the source. It should start on the second connection so source and target differ by default.

Right now the form restores source and target from their saved ids when those ids are present. It then sets cboTarget.SelectedIndex to 1 only when SelectedIndex is below zero and there is more than one connection. That condition almost never holds. Binding _connections to the combo already selects the first entry, so with no saved targetId the index is 0, not -1, and the fallback is skipped. Source and target both end up on the first connection.

I'll make the fallback also apply when targetId is null, and keep the SelectedIndex < 0 check. That check still covers a saved id that no longer matches any connection, where FirstOrDefault gives null and the selection is cleared. A saved target that is found is left alone. With a single connection nothing changes. A test should open the window with two connections and no saved target and confirm the second one is selected.